When saving customer info fails before an override button is handled, the error dialog shows and the parent form is disposed, but the button handler then carries on as if nothing happened. After a failed save, the handlers should stop there instead of going on to work on a torn-down form.

Inside the error handling of the save path, probably VerifyAndSaveCustomerInfo or something it calls, the catch builds a draveLia dialog with the control name, region name, file name and exception message. It shows that dialog modally and then calls ParentForm.Dispose(). The two override-button handlers both call VerifyAndSaveCustomerInfo() "to validate before clicking", and nothing tells them it failed. So they go on to cast sender to UltraMaskedEdit, read ButtonsRight[0].Tag, split it on '#' and keep going on a form that is already disposed. That can raise a second exception or act on a state that was never saved.

The smallest fix is to set mblnErrFlag to true in that catch, right after the dialog closes. Then each handler checks the flag straight after the call and returns early. I use the existing member flag rather than changing the method's return type, because the other callers stay as they are. I still need to check where mblnErrFlag is declared and whether anything resets it. If nothing clears it, one failure would block later clicks, which is probably fine here since the form is disposed anyway. A test should make the save throw and then assert that the handler returns without touching the editor's Tag.